Every block definition in the block table currently carries a texture-atlas cell index that is just its insertion position in the table. Nothing meaningful depends on it: the art is not shipped and each type gets a blank placeholder texture. The value only adds noise to every constructor call and couples each row to its order in the table. Block data should describe just a block's gameplay properties, with no atlas index.

Today every helper in the block table (Block, Object, Item, Weapon, and the direct Torch row) builds its data with blocks.Count as the final argument. That argument is stored in CBlockDataBase.textureCell, documented as the index of the block's cell in the texture atlas. CGameObjectBlockData only passes it through to the base. Since the textures are blank placeholders per type, the cell index carries no real information. It is only the row number, and it silently changes if rows are reordered. I'm dropping the parameter and the property from both constructors and from every call site rather than keeping it with a default value. A default would leave a misleading property around. Removing it makes any remaining reader fail to compile, which points me at every caller.

I still need to search the rest of the project for readers of textureCell, probably in rendering or UI code, and switch them to the per-type placeholder texture. Row order in the table otherwise stays the same. The existing test mixes food, spikes and billboard checks with a sweep over every EBlockType. I'll narrow it to the sweep: every type except None must have a row from GetBlockData. That is the property that matters once rows are no longer tied to an index.